The ConfigurationPageTests and MidanoTests fixtures each carry their own copy of the setup that gives the test's pty a serial-port name Mono lists. The windows open a port only when it is listed. MidanoTests also ignores whether the link succeeded, so a failed link surfaces later as a confusing failure. One checked, shared way of doing this is wanted so new window tests can reuse it.

Right now ConfigurationPageTests and MidanoTests each declare a private libc symlink import. Each makes a /dev/ttyUSB-draneRio-… name with a fresh Guid, links it to frmMain._serialPortforSetGetRegisters, and then points that field at the link. They exist because Mono lists only /dev/ttyS*, /dev/ttyUSB* and /dev/ttyACM*, and the windows open a port only when it is listed. The copies have drifted. ConfigurationPageTests asserts a zero return and uses a "-pages-" infix, while MidanoTests discards the result.

I'll move the import and the logic into a static helper on Support. It asserts the symlink returns 0, switches the chosen port, and returns the link path. Each fixture then stores that path in _port, which is no longer initialised at declaration, and keeps deleting it in Dispose as it does today. I'm using Xunit.Assert fully qualified so the Support file needs no new using beyond InteropServices. Both fixtures drop their InteropServices import.

The link must be made after the original pty path is set, because the helper reads the field as the target. Guid naming keeps parallel runs from colliding.